The property grid's field editors are barely covered by tests, and some of them misbehave. In the structure view, a tree kind whose key has no name or header gets a key row with nothing to name or head it. Child-link checklists, such as a default icon's icon filters, do not record the link when the user checks an item. I want the key row to fall back to the key's code. I want checking a child link to create the link on Apply. Password, child-link, read-only parent and key-row editors should each be covered by a UI test that drives them as a user would.

Today the FieldEditorsTests class covers only the date-time and rank editors on the empty solution's structure nodes. The rank test inlines the whole typing routine: activate the form, focus the box, pump until it is focused, set the text, then call the protected OnValidated through reflection. The password editor needs the same routine, so I'll lift it into a small type helper and have the rank test call it. I also need a way to reach the column manager behind a given header. The grid's PropertyGridManager keeps its ColumnContainers in a non-public property. Each Column holds its manager in a columnManager field, so a manager helper that walks the containers and matches on Header gives me that.

The child-link editor has two causes. In the client controls, the branch that sets UsableKind from the key kind's ParenthoodKind is guarded by ColumnCategory.KeyKind. The comment there says the branch is meant for child node features, so the guard should be ChildLinkNodes. Separately, GetLinkChildren in the data layer treats non-implementable link kinds as leaves and recurses into implementable ones. That is backwards: abstract link kinds have to be walked down, and only implementable ones can be kept and checked against the constraint that assigns the parent kind to the key kind. I'll invert the condition and fix the doc comment to match. Together these should let the icon-filter checklist resolve the real IconFiltering link kind.

For the key row, the tree kind's ConfigColumn is built straight from the base tree kind's KeyName and KeyHeader. When the kind names no key, those values are null or empty and the row has no name or header. The view columns already fall back to the key's code, so I'll do the same here and treat both null and empty string as unset. I won't add a placeholder text, because using the code keeps the structure view consistent with the data views.

Now the tests. For the password editor, I'll open the Access structure node and confirm the manager under "Password" is a PasswordColumnManager. I'll type the same text into both boxes of its PasswordControl and apply. Then I'll read the stored base64 value, get the salt with SecurityProvider.RetrieveSalt, hash the typed text with CreateHashPassword, and check that the stored bytes end with that hash. This avoids assuming anything about where the salt sits.

For child links, I'll open Default Icons from the displaying section and right-click the first cell so the context menu wires up. Then I'll open the side panel, find the ChildLinkNodesControl and check the first unchecked filter. After Apply, a transaction over the node set should find an IconFiltering node whose parents include both the icon and the chosen filter. The test relies on the empty solution having at least one unchecked filter; if every item is checked, First throws and the test fails, which I accept.

For the parent editor, I'll open incoming events on a role and confirm "Kind" is handled by a ReadOnlyParent1RelationManager. I'll check that its combo box is read-only, shows "Role (Incoming Events)", and that the manager's DisplayedValue equals the grid's node. For the key row, the Color structure node's "Code" manager should answer Code_StringKey from NameIndexer. I'll also widen the class summary now that it covers the data tab as well.